When a document is finished, its lines are sent to the main server. Today, if the write of the new lines fails after the old remote lines have been deleted, the document ends up with no lines at all on the main server. Also, if the background finishing work throws, the completion step can still mark the document as finished. The remote lines should stay exactly as they were unless the full replacement succeeds. A document should be marked finished only when the work ran cleanly. This has to hold in both forms that finish documents this way.

Right now Prebaci opens konr and runs cmddq, the delete of the document's existing remote lines. If Greska is still "ne", it then bulk-copies the local lines with Izdato > 0 through a SqlBulkCopy on the same connection. These are two independent statements. When WriteToServer throws, the catch sets Greska to "da", but the delete has already been applied. The old comment admits a failed open has the same effect: the lines are deleted but never rewritten. The second form's Prebaci, with cmdRemote and sbc, has the same shape.

My plan is to wrap both steps in one SqlTransaction on konr. I begin it only when konr is actually open, and otherwise leave it null. I assign it to the delete command and pass it to the SqlBulkCopy constructor, then commit right after WriteToServer. I don't add an explicit rollback. Any path that skips the commit (a failed write, a failed open, or Greska already being "da") leaves the transaction uncommitted, and closing konr rolls it back. That is less code than a separate compensating step and covers every early exit. If konr never opened, tran is null, and Greska is probably already "da" from the connect message, so the guarded Commit is not reached. The comments near the delete need rewording to match the new behaviour.

Separately, bgwZavrsi_RunWorkerCompleted checks only Greska. An exception that escapes DoWork, for example when reading the local lines fails, leaves Greska at "ne", and the header still gets marked. I'll add e.Error == null to the condition in both forms.

Tests should cover three cases. First, an unreachable server gives "Niste povezani sa glavnim serverom!". Second, with a trigger rejecting inserts into MOTPREMS, the old remote line (X999|7) survives the failed write. Third, with the local line table broken, neither the remote header nor the local BOSkladiste row is marked finished. All three should be checked for both tabs.